The cash reports (the box statement, the daily statement and the box totals) and the cash receipt print all open in the in-app report viewer, but they show no figures for the box. The models behind the daily statement and the totals reports carry no fields at all. A user who prints a report expects the box's name, what it took in, what it paid out and the balance, and expects a printed receipt to show its slip number, box and amount. The reports should carry this data, and the tests should check the numbers, not only that the viewer opens.

Today J17 seeds a single box named "Merkez Kasa" straight into kasa.json and opens each cash report type from its InlineData. It clicks print and only asserts that an element with the `.dxbr-viewer` class appears and that the report's own tab has closed. The receipt print test from `KasaIslemleri` does the same: it picks slip KF000001, prints twice and only waits for the viewer. Neither test would notice if the report came up with nothing in it. On the model side, `KasaEkstreGunlukRaporuModel` and `KasaToplamRaporuModel` are empty classes that implement `IReportModel`, so the daily statement and totals reports have nothing to bind to. The statement and receipt paths probably need a look too, because their tests now have to show real values.

I plan to give both models the same shape: nullable `Baslangic_Tarihi` and `Bitis_Tarihi` for the asked period, plus a `Kasalar` list of `KasaRaporuModel` with one row per box. Reusing `KasaRaporuModel` keeps the per-box row identical across the statement-style reports, so I don't need a third row type. The dates are nullable because a report can be asked for without a period. The endpoints that fill these models (rapor/kasa/ekstregunlukrapor and rapor/kasa/kasatoplamlarirapor) have to produce the totals per box from its slips. I'll document each model with a short summary naming its endpoint.

In the tests I want data that makes the arithmetic visible. I'll seed through the existing `Kasalar` helper and `Fis`: two receipts of 500 and 300 and one payment of 120. The comment calls these two receipts and a payment; I read 29 and 30 as the receipt and payment kinds without checking further. The rows must then show 800 taken in, 120 paid out and a balance of 680. Two receipts, rather than one, make sure the receipt figure is a sum and not just the last slip. Having a payment as well makes sure the balance subtracts it. I'll assert on a single `tr` inside `.dxbr-viewer` holding the box name together with all three numbers, so that separate fragments elsewhere in the page can't satisfy the check.

The viewer needs a design to render. I'll write rapor.json with one default design per report id (68, 69, 72 and 73 for J17, and 70 for the receipt). Each has `default_rapor` set and a minimal `XtraReport` body, so the viewer picks it up without any design work. That keeps the test about the data rather than about layout. It is also why the old direct kasa.json write can go: the helper already creates the box.

There is also the "tarayicidaac" option on the print page, which probably opens the report in the browser rather than in the in-app viewer. If it stays on, the viewer markup probably never reaches the rendered component. So both tests switch it off on the last matching label's input before they press print. In the receipt test this happens after the second tab opens, so it hits that tab's option.

The receipt test should pin down that the printed row holds "KF000001", "Merkez Kasa" and 500 together. J17 should keep its existing check that the report's tab closes once printed. I'll also rename J17 so its name says the box totals are shown, not merely that the viewer opens.